The loops in DataModule that set up level and character metas use cryptic loop variables, lM and cM. The same terse naming is spread across the codebase. I'd like descriptive names so the loader code reads clearly and matches the rest of the cleanup, with no change in behaviour.

DataModule loads three LevelMeta assets from Resources and calls SetupFromAsset on each. It then does the same for three CharacterMeta assets. The loop variables are named lM and cM. They are easy to misread, and they add nothing over the type name. I'm renaming them to levelMeta and characterMeta, which matches the renames going in elsewhere at the same time: lm becomes nextLevel in LevelMeta, and p and e become platform, platformObject and enemy in PlatformGenerator. I considered using var or a shorter but readable name. Spelling out the full type name in camelCase is the clearest choice and consistent with the rest of this cleanup.

This is a pure rename inside a local loop scope, so nothing outside these loops is affected. I need to check that the new names don't shadow a field or another local in the same method. The loads and the null-unsafe SetupFromAsset calls keep their exact behaviour. No new test is needed. A compile check, plus confirming that the meta setup still runs on startup, is enough.